The multi-column upload designer model is out of step with the rest of the upload designers and the batch form. It reads and writes a template's title and its bypass-validation setting under different attribute keys than the sibling designer and the batch form. A template saved in one place may therefore lose its title or validation setting when opened in another. The class also stops property-change notifications from reaching the tree bindings, such as the show-system-name toggle. I want this model to use the same query attributes and type references as its siblings, and to raise notifications properly.

This model reads the title from the query's attributes in QueryUpdated and writes it back in UpdateQuery, using AtlasQueryAttributeName.Title. It reads and writes the bypass flag under BypassUploadValidation. The sibling upload designer and the batch form use ReportTitle for the title, and that sibling now reads the bypass flag from IGNORE_VALIDATION. Both keys have to line up, or the value written by one designer is never seen by another. So I will switch both the read and the write in this file, keeping them on the same key so a round trip still works. The bypass value is still parsed with bool.Parse, and the "True"/"False" string from ToString() is still what gets written back. Older saved queries stored under the previous keys will probably fall back to the defaults: an empty title and validation not bypassed. That needs a look to decide whether migration matters.

The class also declares `public override event PropertyChangedEventHandler PropertyChanged`. The base UploadDesignModelBase declares it as a virtual field-like event, and its IsShowSystemName setter calls NotifyPropertyChanged. The override gives this class its own backing field, so handlers attached through it are probably never invoked by the base's raise. I will delete the override instead of re-raising from both places, so there is one event and one backing field.

The Type alias currently points at a class, AtlasCommon.Type.Type. The sibling aliases the namespace and writes Type.Column, so I will make this alias the namespace too. Every Type.X reference in this file then needs checking to confirm it still compiles. A test should load a query with ReportTitle and IGNORE_VALIDATION set, call UpdateQuery, and check both values come back unchanged. It should also check that a PropertyChanged subscriber fires when IsShowSystemName changes.